On Mono, pressing OK on this report options dialog, and on the other PayrollMate dialogs, does not reliably enforce validation. The close can be decided before the OK click has checked the input. Invalid input should leave the dialog open with its error shown, and the caller should receive OK only once every check passes.

Today the designer gives button_Ok a DialogResult of OK, so any click starts a close. button_Ok_Click runs TestControlsValidity and the later checks, and each early return leaves m_bIsValid false. The Closing handler reads that flag to cancel the close. This only works if Click runs before Closing. Mono raises Closing first, so the Closing handler judges m_bIsValid before this click has set it. A stale value can let an invalid dialog close with OK, or keep a valid one open. Reordering events inside the Closing handler cannot fix that. The simpler design is to drop DialogResult from the button and set this.DialogResult = DialogResult.OK as the last statement of the handler, after m_reportOptions.strQuickenCategoryName is stored. Then every early return just leaves the form open. I keep m_bIsValid, and the Closing handler still reads it. The comment has to describe the new flow.

The same pattern exists in the other dialogs, so I change them together. The one that calls CheckCodeValidity sets OK only when m_bIsValid is true. A test should drive a dialog from a timer and pin down two things: OK on invalid input leaves the dialog open with its error, and the result is OK only once the input is valid.